The skill scripts under BattleManager use terse or unclear local names. This file names its spawned projectile `p`. Siblings use names like `targt_0`, `sourcetarget_0`, `_pos` and `evt2`. These names make the battle logic harder to read and review. I want clear, descriptive local names throughout these skills, with no change to behaviour. Each projectile, target, position and event should be easy to follow at a glance.

In this skill the owner fires one projectile at each entry in `targets`. If SummonCount asks for more, a delayed callback fires again at the targets that are still valid. Both places store the result of `owner.Battle.AddBullet` in a local called `p`. That local is then used to raise `OnActorCreateBulletEvent` with its ActorID and Config.id, and to call `InitProjectile` with the owner, the target and the damage type. The one-letter name tells a reader nothing. It also differs from the other skills, which mostly call this object `bullet`.

I'll rename `p` to `bullet` in both places to match. The two declarations sit in separate scopes, the first loop body and the lambda's loop body, so giving them the same name is fine and does not clash. That is the same as today with `p`. The change is a pure rename. Call order, arguments, the skip-with-continue in the delayed branch, and the SummonCount logic all stay the same. The matching renames in the sibling skills follow the same rule: `source`/`destination`, `target`, `pos`, `allies`/`index`, `appearEvent`/`guaguaEvent`, and `coord`. No test should need to change. A build plus the existing battle runs should give the same bullets and events as before.